When a schedule is deleted from the schedule screen, the cleanup of the medical monthly schedule data (c医療_月間DB_データ) uses a table-name call that does not match how that class exposes its table names. Both the plan and the actual branches are affected. The project needs to build again, and each delete must hit the right monthly table for plan or actual. Otherwise leftover monthly rows stay behind and skew later billing and visit counts.

In the delete block, the code clears rows by [FK_メイン] from several tables. For the weekly data it uses c医療_週間DB_データ._TBL名. For the billing monthly info it uses c医療_請求_月単位情報.Get__TBL名(...). For the monthly schedule data it also calls Get__TBL名(...), passing en.プランまたは実績.プラン or .実績. Inside c医療_月間DB_データ itself, the table name is resolved as c医療_月間DB_データ._TBL名(i予定or実績), which is a parameterised _TBL名. So Get__TBL名 is probably the billing class's naming and was copied onto the wrong class here.

The fix is to call _TBL名 with the same plan/actual argument at both places. I am not adding a Get__TBL名 alias to the monthly class, because the class's own code already treats _TBL名 as the accessor. The billing calls stay as they are, since that class uses get__TBL名 itself. Nothing else about the statements changes: the plan branch still matches with = on plan, and the actual branch still matches with Like on actualMainKey2, with quotes doubled. A test should delete a schedule that has both plan and actual monthly medical rows. It should then check that the rows are gone from the plan table and from the actual table, and that rows with other keys are left untouched.